Each transaction screen addresses its grids and header panels through its own ad hoc FTabs names, such as B6, B7, Body, Base, HeaderA and BCHAccounts. I want every screen to follow one positional naming scheme. That way, shared code that looks up a tab by address finds the same grid on every screen.

In this screen, the "As At Statements" grid takes its address from FTabs.B6 and the "Previous Statements" grid takes it from FTabs.B7. Each grid's Delete menu item copies that address, and only the first grid also has a DeleteInvalidRows item. Other screens are moving to a positional form, with body grids named B1, B2 and so on and header panels named H0, H1 and so on. Here the first grid becomes B1 and the second becomes B2. Because the menu items already read bfd1.address and bfd2.address, they follow the grids without separate edits.

A screen with only one grid is straightforward, but this one has two. I have to keep them in their existing order so the first BFD maps to B1 and the second to B2. If I swapped them, GetBFD lookups would return the wrong grid. I still need to search for any remaining GetBFD calls or other references to FTabs.B6 or FTabs.B7 and update them. I should also check whether those enum members can be retired once nothing uses them. A test should load this screen and confirm that looking up B1 returns "As At Statements" and B2 returns "Previous Statements". It should also confirm that each grid's delete menu carries that grid's address.